The camera's Y-axis distortion factor of 1.414 is hardcoded in several places: the distortion vector helpers and the angle compensation code. These copies can drift apart when the value is tuned. I want one shared, named definition that every distortion calculation uses.

Right now the GetDistortionVector extensions stretch coordinates by a literal 1.414f. The Vector2 overload scales only y, and the Vector3 overload scales both y and z. The angle compensation code divides Mathf.Tan(normalizedAngle) by the same literal before taking the arctangent. Nothing ties these numbers together, so changing the camera tilt means finding every 1.414f by hand. A missed one would make movement compensation disagree with the projected distortion.

I'm replacing each literal with Constants.CAMERA_Y_DISTORTION, which should be defined as 1.414f so the results don't change. The GetDistortionScale methods further down still need a look, in case they embed the same factor or its inverse. The nearby comment still quotes 1.414 as an example, and that's fine as long as the constant keeps that value. A test should check that GetDistortionVector maps (1, 1) to (1, CAMERA_Y_DISTORTION). It should also check that the compensated angle for a known input is unchanged.